The logout browser window can't be started on a sign-out page today, so sign-out has no way to load the provider's logout URL and report back. Callers need to open it on a given URL and get success or failure callbacks once navigation finishes or fails.

The class already has handlers for the underlying ActiveX browser: AxBrowser_NavigateComplete2, and a NavigateError path whose flag keeps a late NavigateComplete2 from counting as success. What it lacks is a constructor that sets the class up, so the handlers are never wired and no navigation ever starts. I'll add a constructor that takes the URL and a LogoutInfo, which carries the OnLogoutSuccess and OnLogoutError actions. It runs InitializeComponent, stores the LogoutInfo, casts logoutWebBrowserControl.ActiveXInstance to SHDocVw.WebBrowser, subscribes NavigateComplete2 and NavigateError, and only then calls Navigate.

I subscribe through the ActiveX object rather than the WinForms Navigated event because only the ActiveX object exposes NavigateError. Subscribing has to happen before Navigate, or a fast completion could be missed. The sign-out code in SsoAuth probably still needs to build the URL and show this window modally. A test should check that a navigation error raises OnLogoutError exactly once and never reports success afterwards.